The learning goals screen test reads the pager's pages from whatever fragments happen to be attached to it at the moment it looks. That only works if every page is already built. When the pager creates pages lazily, near the current one, the reported list is incomplete or out of order. The test should report every page in adapter order, and still report which page shows first.

Right now LearningGoals waits for the ViewPager2 to appear. It then walks every FrameLayout under it and maps each frame to the child fragment whose view sits in that frame. It drops frames that have no such fragment and joins the type names. So the result depends on how many pages the pager has attached so far. The pager shows its current page, and the rest arrive only as it moves, so the test can't rely on all of them being there. The card deck test has a similar issue: it now reads the complete page only after the answer clicks.

Instead of hoping every page is present, I'll record CurrentItem first, since that is what the test means by the page showing. Then, for each index up to Adapter.ItemCount, I set CurrentItem and read the one visible frame's fragment. Single makes the test fail if there is no visible page or more than one, rather than passing quietly. One open question is whether setting CurrentItem lays the page out synchronously, or whether a wait is needed before reading. Restricting to visible frames should help tell the page being shown apart from recycled ones kept nearby. The expected string stays in the form "names / page N".